Label printing does not pick up the printer output and debug settings that stores keep in their 7Shop settings. Every label entry point looks up "Saida da Impressora" and "Debug" in the "Etiqueta" section through a different settings source. When that source lacks the key, printing stops with "Não definida em 7Shop.ini", even where the store has set it in 7Shop. All label printing paths should read both keys from the store's 7Shop settings, so labels go to the configured output and the error text matches where the value is actually read from.

Four routines in ImpLayLbl begin their print setup the same way. Each calls ProPublicas.Configuracao to read "Saida da Impressora" into sSaidaImp and "Debug" into sModoDebug from the "Etiqueta" section, passing ConfiguracaoEnum.vParamIni, an empty default, ProPublicas.sCodLoja, the connection type oTipo and "R". If sSaidaImp trims to empty, the routine throws an exception saying the key is not defined in 7Shop.ini. Two of the routines build sCfgLay from CurDir() plus "\Etiqueta.ini". Another appends "etiqueta.ini" to an existing sCfgLay. Those layout paths are separate from the lookup I am fixing.

The root of the problem is the enum value. The message tells the user the key belongs in 7Shop.ini, but the lookup is made against vParamIni. So a store that follows the message and sets the key in its 7Shop settings still gets the error, or prints to an output it never chose. ConfiguracaoEnum.SeteShop is probably the member that points Configuracao at those store settings. That fits the work going on around this file: the barcode type lookup in ProPublicas is moving from VelteNor to SeteShop, and the "Grava Orcamento" lock in FrmSel001 is moving from ConfigSimNao to Valnevik. Settings are being sorted by the product that owns them, and label output is a 7Shop concern.

Another option would be to leave the lookup alone and rewrite the message to name the vParamIni source. I don't want that. Stores already configure label printing where the message points, and the message is the only guidance they get. I also considered pulling the two repeated calls into one shared helper, since the same pair appears four times. That would be tidier, but it widens the change in a file where every routine has its own flow. So I will change only the enum argument in all eight calls and keep the section, the key names, the empty default, the store code, the connection type and the "R" mode exactly as they are.

I have to keep "Debug" and "Saida da Impressora" on the same source in every routine. Splitting them would give a store a debug flag taken from one place and an output taken from another, which is harder to diagnose than either problem alone. The empty-output guard stays as it is, so a store with nothing configured still gets the same clear exception rather than an attempt to print to nowhere. I also need to search the project for any other reads of the "Etiqueta" keys that still pass vParamIni, and decide what to do with them. And I still need to check how Configuracao handles SeteShop when oTipo is a server connection rather than a local one, because these routines pass oTipo straight through.

The barcode type read in ProPublicas moves to SeteShop at the same time, which matters because label contents and barcode parsing should agree on their source. Whether vParamIni still has callers elsewhere, or can be retired, needs a look across the project before I assume anything.

A test should run in its own folder with the store's settings files, the same way the store database tests change CurrentDirectory into a temporary folder. It should write "Saida da Impressora" and "Debug" under "Etiqueta" in the 7Shop settings and confirm that each of the four label routines reads those values. It should also leave the key unset and check that the exception text naming 7Shop.ini still comes out, so the message and the lookup cannot drift apart again.